Printing a test page from the device test menu fails on Mono when the layout is chosen from the editor's file list and not typed in. The chosen layout comes back as a "folder/name" path, and the name is not recognised, so nothing reaches the printer. This should work for both layout formats, the version 2 ".bpl" files and the older version 1 ".xml" files, because users normally pick from the list. The existing UI test only types a ".bpl" name by hand, so it never catches this. It should cover the real picking path for both formats.

The present test writes a single version 2 layout, screentest.bpl, into CustomPrintLayoutFolder. It opens the test menu and taps the print button. In the editor it picks the printer, then writes "screentest.bpl" straight into the text of items[2] and saves. It then expects one "msg_test_print_ok" message and checks only that the printer's output file exists. That check passes even when the wrong thing is printed. It also never uses the file filter in items[1] or the list that opens when items[2] is tapped, which is how a user actually chooses a layout.

When a layout is chosen from that list, the name passed on to the printer code probably carries the folder, and under Mono the separator is a forward slash. Both getFileName helpers in the printer code cut only at the last backslash. A "folder/name" string therefore keeps its folder part. In the helper that lower-cases names to match the layout managers' keys, that means no key matches. The fix belongs in those two helpers. Each should cut at the last backslash or slash, using LastIndexOfAny over both characters. A name with neither separator is still returned as it is. The first helper keeps lower-casing and the second keeps the case it had.

I could normalise the path where the list hands it back, or switch to the framework's file-name helper. But getFileName is the place where a name is turned into a lookup key, and both copies share the same flaw. Fixing them there covers every caller, not only the editor. The framework helper is also probably awkward here, because the project already uses its own Path namespace, and its separator rules on Mono would still need checking. A backslash path on Windows behaves exactly as before.

The test has to go through the real flow, for each format in turn. For each of the "*.bpl" and "*.xml" filters it should do the following. It selects the printer and sets the filter in items[1]. It taps the items[2] control to open the StringForm. In that form's wrapDataView it taps the child whose DataContext equals "screentest" plus the filter's extension. It saves and closes, and answers the "OK" message. After both rounds it closes the editor and the menu. That means writing a version 1 ".xml" layout next to the ".bpl" one, with a PrintModel and a SingleField whose text is "Page one". The ".bpl" text becomes "Page two" so the two jobs can be told apart.

The assertions should prove both jobs really printed. There must be two OK messages, and the printer's text file must contain both "Page one" and "Page two". That relies on the native printer output file keeping both jobs, probably by appending. I still need to confirm that, because if the second job overwrote the first, the "Page one" check would fail for a reason unrelated to this bug. The cleanup must delete both layout files and the output file, so a failed run leaves nothing behind for the next one.

The edge cases are small. A name ending in a separator gives an empty string, which is the same as before. Mixed separators cut at whichever comes last. The list entries are matched by DataContext, so if the list shows names in another case or with the folder, the lookup in the test would fail. I should check what StringForm actually binds before I trust the test.